The app can check badges in and out, but it has no way to scan a badge's QR code from the home screen and see that badge: who holds it, whether it is active, its check-in state, its certificates, and whether the holder has had enough rest. Operators need this view before they check someone in or out.

The API service already posts check-ins and check-outs by badge id and updates the scanner's position, but it cannot fetch a badge or ask whether the holder has rested long enough. The home screen is getting a scan action. The scan task and badge page it drives need two calls. One resolves scanned text to a BadgeModel. The other fetches a RestPeriodResultModel for a badge id. Both carry an asInspector flag, because the request type lets the caller view as an inspector. A badge's id is its code, so a request built from a Guid just passes the id's string form as the scanned text.

Scanned text is arbitrary, so I escape it with Uri.EscapeDataString and treat null as empty rather than building a broken query. The rest check takes a Guid, so it can go straight into the path. A test should check that text containing query characters such as & or spaces is escaped. It should also check that a null scan still gives a well-formed request.